Once a namespace declaration has been visited, the updater stops seeing the alias map that was in effect before it. File-level aliases are lost for later code, and the namespace's own aliases leak into sibling namespaces. Each declaration's aliases should apply only within that declaration.

VisitNamespaceDeclaration currently replaces aliasedTypes with a fresh dictionary and only then pushes aliasedTypes onto aliasedTypesStack. What gets pushed is therefore the new, inner map, not the enclosing one. When the visit ends, the pop "restores" that inner map, which by then holds the namespace's own aliases. The enclosing map, such as the compilation unit's, is dropped. Anything visited after the namespace, such as a second namespace in the same file, sees the first namespace's aliases and loses the file-level ones. The fix is to swap the order: push the current map first, then start the new one. The existing pop already restores the right thing once the push saves the outer map. I am keeping the empty-map-per-namespace behaviour as it is, and I'll update the comment to say the enclosing map is saved and restored.

A test should use a file with a top-level using alias followed by two sibling namespaces. The first namespace declares its own alias. The test should check that code after the first namespace still resolves through the file-level alias and does not resolve through the first namespace's alias. Nested namespaces are worth a case too, to show that the inner one restores the outer namespace's map on exit.